The solution does not build against the current shared enums. This file still uses old names: `PipelineVersion.Legacy` as the fallback when a document's template tree carries no pipeline version, and `ExecutionResultType.Successful` in two success checks. The same kind of stale names appears across several projects. The file needs to use the names that now exist, and its behaviour must stay the same, so client-side document creation and DMS save configuration keep working.

The enum members this file uses seem to have been renamed. Sibling files are moving to `ExecutionResultType.OK` and to `PipelineVersion.V1` and `V2`. In that code, `V1` takes the old `SubTemplateViaInlineROCw` branch in `AttachSubDocuments`, and `V2` replaces `ViaPlaceholders`. Here, when the custom XML part carries no `PipelineVersion`, the code falls back to `Legacy` before calling `TryCreateTreeFromTemplate`. The `ParseConfiguration` result check and the `ExecuteDocumentFunctions` check compare against `Successful`. I am switching the two result checks to `OK`, which is a plain rename. They keep the same argument to `GetResultType` (`false` in one, no argument in the other), so the warning-versus-error strictness does not change.

The fallback needs more care. Other files default a missing version to `V2`, but I am mapping `Legacy` to `V1`. I take the old sub-document path to be the old "legacy" behaviour, and documents without a recorded version are probably older ones. Defaulting to `V2` would quietly change how sub-templates get attached for those documents. I still need to confirm in the enum definition that `V1` really is the successor of `Legacy` and not a separate value. A test should create a document from args whose template tree has no pipeline version and check that the old sub-document attachment happens. It should also check that a successful `ExecuteDocumentFunctions` run still sets `success` to true.